The platoon's progress indicator only covers aiming. When a weapon is not ready and is running its reload, the UI has no way to show how close it is to being able to fire again. We want to be able to ask the platoon for reload progress the same way we ask for aim progress. It should pick the weapon closest to finishing and use the same filtering rules. Existing callers that want aim progress must keep working unchanged.

Right now `TryGetAimReloadProgress` loops over every weapon in every weapon system. It asks `IsValidForReloadProgress` for a timer and keeps the one with the lowest `timeLeft`. The helper always returns `currentAttack.aimingTimer`, so despite the name nothing ever reports a reload. The filtering around the timer is fine for both cases. The weapon must have `displayAimingIndicator` on its prefab, must not be `isReady`, and must have a current attack. The timer must exist, must not be `isDone`, and must have an interval of at least 2 s.

Those rules already suit reloads, so I don't want a second method that copies the loop. I'll add an optional `reload` parameter that defaults to false and pass it through to the helper. The helper then picks `reloadTimer` or `aimingTimer`. The default keeps every existing call site on aim progress without edits. The short-interval cutoff now applies to reloads too, and I'll update its comment to say so.

One open question: the `isReady` check is commented as "cooling down -> not aiming". I should confirm that a reloading weapon also reports not ready. If it doesn't, the reload path would never find a valid weapon. I also need to check that `reloadTimer` exists on the attack type.

A test should pin down four things. With reload set, the weapon with the smallest reload `timeLeft` wins. Reload timers under 2 s, or already done, are ignored. The default call still returns aim progress.